The Linux wizard settings type stores its session-only toolchain test result using a type with an unclear name, `mg.er`, that comes in through a `GalleRio.BSPEngine` import. That import and name should go, and the field should refer plainly to the toolchain test results type the wizard already has, so the settings class stays readable.

Right now `ToolchainTestResult` is declared as `mg.er`, an unclear name that the file reaches only through `using GalleRio.BSPEngine`. The field is `[XmlIgnore]`, so per its comment it is kept only for the session and never written out with `BuildHost` and the other serialized settings. I want it typed as `ObraVik.Wizard.Toolchains.ToolchainTestResults`. I use the fully qualified name rather than adding another `using`, so the single place that needs it says exactly where the type comes from. Once the field no longer uses `mg.er`, I drop the `GalleRio.BSPEngine` import. I still need to check that nothing else in this file relies on that namespace.

Because the field is internal and not serialized, saved settings files are not affected. Whatever code assigns or reads `ToolchainTestResult` probably has to switch to the new type, so I need to look at those callers. A build is the main check. A useful test is that serializing these settings still leaves the toolchain test result out of the XML.